In the handler job tests, building a game cinematic reference with a given file name is done twice in different ways. One test has a local helper, and another test creates the reference and sets its file name inline. The test file should have one shared way to make these references so the tests stay consistent and easier to maintain.

Right now the test that checks a replaced cinematic skipping its grade animation defines a local function, Video, inside its body. That function creates a CinematicVideoReference through ScriptableObject.CreateInstance and sets VideoFileName. A later test has its own local Cinematic helper, which repeats the same two steps directly on c.videoClip. Because the first helper is local, the second test cannot reach it. So the duplication exists only because of scope.

I plan to lift Video into a private static method on the test class, with a short summary comment, and have both places use it. Cinematic becomes a one-line assignment, c.videoClip = Video(name). I considered a shared fixture field, but the tests need references with different names, so a small factory taking the name fits better. The behaviour does not change: each call still creates a fresh instance with the name set. No test assertions change, and the existing tests passing as before is the check.